Changing the unit type on a sales delivery detail fails with an error once one of its quantity rows has been deleted. Also, when a delivery is filled from a sales order, the operator user is sometimes lost. Both should work without the user re-entering data.

When a detail row's UnitType changes, the code loops over every row in SalesDeliveryDS.SalesDeliveryQty and compares item.SalesDeliveryDetailID with the detail's ID. Rows the user has deleted but that are not yet accepted are still in the table. Reading a column from a row in the Deleted state throws, so the loop breaks. I will check item.RowState against DataRowState.Deleted first and skip those rows, since a deleted quantity needs no unit conversion. I prefer this to calling AcceptChanges or filtering with a DataView, because pending deletes must still reach the database. A test should delete a quantity row, change the unit type, and expect no exception. The remaining quantities should still convert.

When the header is copied from SalesOrderRow, OperatorUserID is assigned before BranchID. Setting BranchID probably triggers a handler or binding that resets or re-filters the operator, which would wipe the value just copied. I will set BranchID first and OperatorUserID after it. The other fields keep their current order. A test should copy an order that has both a branch and an operator, and check that the header keeps the order's OperatorUserID.